Chat messages go out with the user's text pasted straight into the "°"-separated wire message. If the text itself contains a "°", the message fields shift and the receiver gets a wrong text. The message should arrive with its text intact.

When sending a chat message, the Chat form builds the line from the connection ID, the timestamp written as "HH°mm°ss°", the sender name, and then rtbSend.Text followed by "°*". The text is never checked, so a "°" typed into it works as an extra field separator and breaks how the receiver splits the line. The fix is to pass rtbSend.Text through ETBeingabe.clean before appending it. That is the cleaning step the incident input paths probably already use, and using it here keeps the rule in one place instead of stripping characters by hand in the Chat form.

The chat test should type "Hallo° " plus the number and expect the receiver to get exactly "Hallo " plus the number in field 6. The stored chat entry on the server should be that same cleaned text. It is probably worth checking whether clean also removes "*", since that character ends the message.